The teleport code in VampTeleport uses local variable names that do not say what they hold. The collider returned by the capsule overlap test is called `point`, though it is the Solid collider in the way. The teleport target is called `v2`. The same kind of vague naming runs through other gameplay scripts. I want these locals renamed so the code reads clearly for whoever maintains the teleport and movement logic next. Behaviour must stay exactly as it is.

In TargetCalculate, the capsule overlap at `_colliderPos` is tested against the Solid layer. The result is stored in `point`, but it is a Collider2D: the thing blocking the spot, not a position. If something blocks, the loop steps `_colliderPos` back by `stepLength` up to `Data.TeleIteration` times. It re-tests at each step and breaks when the overlap comes back null. I'll name it `blocker`, which makes both `if (blocker)` and `blocker == null` read as what they mean. In Teleport, the value returned by TargetCalculate is `v2`. It is the destination whose x becomes `_lastPos.x`, so `target` fits.

This is a pure rename. I am not changing the overlap arguments, the layer mask, the step direction, or the `length * 4` ghost placement, even where the nearby comments look questionable. Mixing behaviour fixes into a naming pass would make review harder. Both variables are locals, so nothing outside their methods can refer to them. I only need every use inside each method updated consistently, which the compiler will confirm.

The same cleanup goes across the other scripts in the same pass. In Vamp_Controller, the wall-climb fields `C_RayPosC`/`C_RayPosD` and `_wallClimbRay_V` become front/back names, and every read of `_wallClimbRay_V` moves to the new name. Those are private fields without SerializeField, so renaming them shouldn't lose any serialized inspector data. That is still worth a quick look in the scenes. No test can tell the new names from the old ones. A useful check is that teleporting into and next to Solid geometry still lands the body where it did before.